The geolocation code declares a `status` string and fills it with the position's timestamp, but nothing ever reads it. This dead local adds noise and may draw compiler warnings. It should go, with no change to how positions are fetched or handled. This fits the wider cleanup of redundant conversions and unused variables.

Right now the method creates a cancellation source and declares `status` as an empty string. It then awaits `Geolocator.GetPositionAsync(10000)` with a continuation. In the non-faulted branch it writes `t.Result.Timestamp.ToString("G")` into `status`, then builds a rounded `Xamarin.Forms.Maps.Position` from latitude and longitude. As far as I can tell, `status` is never read after that assignment. It is set only inside the lambda and never surfaced to the UI, so it does nothing.

I'll remove both the declaration and the assignment rather than wiring `status` into a label. Displaying a timestamp would be a new feature, not a cleanup. The fault branch and the four-decimal rounding of the position stay as they are. I should search the whole method to confirm `status` has no other reference before deleting it. No test pins this down beyond behaviour staying the same: a successful fetch still yields the same rounded position.